Several test classes each carry their own copy of the same helpers: showing a view in a window, answering message boxes and file dialogs, picking a grid row, and reaching a labelled field. The copies have drifted. Window sizes differ, return types differ, and file dialogs are dismissed in different ways, some of which can crash the runner. Consolidate these steps in the shared test base so every test hosts views and answers dialogs the same way. That makes the tests consistent and easier to write.

In the main-views tests, the private Host helper builds a 1000×700 form, docks the view in it, shows it, pumps events and returns the form. Callers then pass that form to Find<DataGridView>. The charge-categories test calls Host only for its side effect and keeps its own reference to the view. The finance tests have their own Show (1400×900, also returning the form), plus Dialogs and Select. The work-orders tests inherit from a ViewTests base that has a generic Show returning the view, along with Field, Pick, Tab and a PickFile that polls the ListView for items.

I'll move Show<T>, Field, Pick, Dialogs and PickFile into TestBase and delete Host here. Because the shared Show returns the view rather than the form, Figures and the global-search loop can pass its result straight to Find. The categories test can write `var view = Show(new ChargeCategoriesView())` in one step. The Find calls don't need to change: they receive the view instead of the host form, and the grid sits under the view in either case. Hosts become 1400×900 here too, which should be harmless for grid and search assertions, though the dashboard figures test is worth re-running to confirm.

I prefer returning the view over the form because every caller wants the view. A separate Tab(Form, int) helper stays out of the base for now. For PickFile, I'll join the dialog's folder-listing worker thread instead of polling the item count. An empty folder would leave the count at zero, and closing the dialog before that thread reports back crashes the runner. Dialogs will route file dialogs through PickFile and read message text through a small reflection accessor. Finance's Select becomes Pick with a predicate. The tests should show the dashboard figures, the search-to-open callbacks and the duplicate-code refusal behaving exactly as they did before.